The generated support code behind the toolbar menu template in Hot Design uses short, meaningless names for its helper classes and members (uo, un, fkv, fkw, fka, fku and similar). Reading it, stepping through it in a debugger or reviewing changes means constantly working out which field is the template, which handler belongs to which visual state, and what the state-trigger helper does. We want every one of these helpers to have a descriptive name that says what it holds or does. Runtime behaviour of the template must not change at all.

This part of __ResDicΞ61_StyΞ0_Set_ValΞ0_ConTem declares two nested partial classes. The first, uo, holds fkv, a reference to the owning template; __that; and three optional handler fields, two typed XamlApplyHandler7 and one XamlApplyHandler8. The second, un, holds a static readonly singleton of itself (fka), a static XamlApplyHandler33 field (fkk), and a method fku that passes a StateTrigger on to SharedBuilder.Instance.ApplyMenuStateTrigger. None of these names says anything about its role, so anyone reading the menu-building code has to trace each one back to its declaration.

The fix is a rename, and nothing else. I'll call uo OtherComponentBuilder and fkv template, which matches how the other template builders are to name their template reference, for example ComponentBuilder with template.__nameScope. For the handlers I plan limitedMenusStateHandler, allMenusStateHandler and menuStatesGroupHandler. The single XamlApplyHandler8 field probably belongs to the state group and the two XamlApplyHandler7 fields to the individual states, but I still need to confirm each pairing at the place where the handler is invoked before I fix the names.

The class un becomes StateTriggerBindings. Its singleton becomes Instance, fkk becomes allMenusStateTriggerHandler, and fku becomes ApplyAllMenusStateTrigger. The body of that method stays a one-line forward to SharedBuilder.Instance.ApplyMenuStateTrigger. I'll leave __that as it is, because that name is used the same way across the builders. I considered keeping the names and adding comments, but comments don't help at call sites or in stack traces, so renaming is the better option.

Because these are partial classes split across files, every declaration and every use site has to change at the same time, or the build breaks. The other half of OtherComponentBuilder, declared internal sealed partial, references fkv.__nameScope inside the MenuFlyout apply method, and its apply methods (fln, flo, flp, flq, flr and the rest) need descriptive names too. Any code that reads StateTriggerBindings.Instance or assigns the handler fields also needs updating, and I have to search the project for those places. I also need to check that no code looks these members up by name as a string, because the compiler would not catch a stale name there.

The new Instance field lives on StateTriggerBindings, so it should not collide with SharedBuilder.Instance. I'll still confirm that each reference resolves to the intended type. The same builder names appear in other templates, but each is nested inside a different outer class, so they shouldn't clash. To verify the change, I want a clean compile, and I want a test, or at least a manual run, showing that the toolbar menu still builds its flyout, separator and items. It should also confirm that the menu state trigger is still applied, so the all-menus and limited-menus states switch exactly as before.